In the map layer files form, the layer type combo box that opens over a list row sometimes throws or misbehaves. This happens when its selection event runs with nothing chosen. Opening the editor should never write a stale or empty type into the row. A missing selection should leave the row unchanged instead of raising an exception.

Today the show routine moves layerTypeComboBox over the clicked row of layerTypesListBox, resizes it and shows it. It keeps whatever selection the combo had from the last edit. The selection handler then writes SelectedItem.ToString() straight into layerTypesListBox.Items[editedTypeIndex] and hides the combo. That causes two problems. A leftover selection means reopening the editor on another row does not reflect that row, and picking the same type again probably fires no change at all. If the handler runs with SelectedIndex at -1, SelectedItem is null and the ToString call throws.

I will clear the selection to -1 each time the combo is shown, so every open starts empty and any real pick is a change. Clearing can raise the selection event itself, so the handler must return early when SelectedIndex is below zero. That early return leaves the row alone and keeps the combo visible.

The comment says layerTypeNames must be valid enum names for GetLayerTypes, so writing only genuine picks keeps that true. The same pattern in the other maps form needs the matching fix. A test should show the editor on one row, pick a type, reopen it on another row and pick the same type. It should check that both rows update and that no exception is raised.